Two test classes, the guest-area tests and the operations tests, each carry their own private copy of the same setup: start a site, sign in an admin, create the Meyer household with code MEYER123, sign that household in and upload one photo. The copies have already drifted. One lists the people "Anna, Ben" and the other "Zoe, Ben". I want one shared setup that every test class uses, so that further test files need no new copy. Its household should list all three people, so that each existing test still finds the names it relies on.

Right now GuestAreaTests and OpsTests each define a private static GalleryAsync that returns a tuple of Site, admin Client, guest Client and the photo id. The bodies are almost identical. Both call Site.StartAsync, site.AdminAsync, site.GuestAsync(admin, "Meyer", "MEYER123", people: ...), site.SignedInAsync("MEYER123") and site.UploadAsync(guest). They differ only in the people string. The guest-area copy passes "Anna, Ben" and the ops copy passes "Zoe, Ben". That difference is the real problem. It is not deliberate, it is just drift, and every new test class would either copy the helper a third time or borrow one of the two versions without knowing which names it gives.

I'll move the helper onto Site as a public static GalleryAsync. Site already owns StartAsync, GuestAsync, SignedInAsync and UploadAsync, so a fixture built only from those belongs there, and tests can call Site.GalleryAsync() directly. I considered a shared base class or an xUnit class fixture. A class fixture would share one site across tests, and these tests mutate state heavily (hiding, deleting, undoing operations), so each test needs a fresh site, just as it gets now. A base class would force an inheritance shape on test classes that have nothing else in common. A static factory on Site keeps every test self-contained. The factory returns the same tuple shape, so the call sites change only their qualifier, and the existing `await using var _s = site;` pattern still disposes the site.

The harder question is the people list. I'll use the union, "Anna, Ben, Zoe". J8 tags "anna", and J37 tags "zoe" and then expects "Zoe" to come back as skipped-exists, so both names have to exist. J33 searches guests for "ben", which both lists already satisfy. Adding extra names should be harmless for tagging. But any test that counts people or asserts on the exact rendered guest list would now see three names. That still needs a look through the guest-area and ops tests that touch people, especially J8's untagging path and J33's guest.list output, in case something compares against a two-name string. I'll also write the three names into the summary comment on the new helper, so that future tests know what the fixture gives them.

Order also matters slightly. The names are parsed from a comma-separated string, and the ops copy put Zoe first. If anything depends on which person is listed first, such as a default tag or the first entry in guest.list, moving Zoe to last could change a result. Probably nothing does, because the assertions I know of look names up by value, but I'll keep it in mind while reading the failures.

Beyond the two files, nothing else calls these private helpers, since they are private to each class. Deleting them is therefore local. The GuestAreaTests file keeps its Location helper. OpsTests keeps UndoAsync, which is unrelated.

There is no new behaviour to test here. The refactor is pinned by the existing J3–J16 and J33–J39 tests still passing against the shared fixture. The ones that prove the merged people list is right are J8 (Anna tagged and untagged), J37 (Zoe tagged, case-insensitively deduplicated, undone and set again) and J33 (the search for "ben" still matches the household).